Several local and parameter names in the Pug code are vague or misleading, such as a stray "_o" suffix or a "numSharp" label on a value that is not a NumSharp array. I want them renamed to say what they hold, without changing behaviour, so the code is easier to read.

In Helper, the public static numSharpNDArray_to_sciSharpNDArray takes a parameter called numSharp_input_o. The "_o" suffix carries no meaning, so I'll rename it to numSharp_input. The private NDArray_to_list takes the unqualified NDArray, which is not the NumSharp type, yet its parameter is also named numSharp_input. That name points readers at the wrong library, so a plain input fits better. Both changes stay inside the two methods. The conversion logic does not change: the loop still runs from 0 to size - 1, parses each element through string_to_float and collects doubles.

The first method is public, so any caller that passes numSharp_input_o as a named argument would stop compiling. I still need to search the project for that, though such calls are probably rare. This is part of a wider cleanup of names in other components, all meant to leave behaviour as it is. A test should convert a small array both ways and confirm the values and order come out the same as before.